Two spots in the beam code are harder to read than they need to be. One local only copies the scale-up duration under the same name. The axis check in the default start scale has a name that doesn't say what it tests. Behaviour must stay exactly the same.

In the setup that computes the timing events, `scaleUpDuration` is just a copy of `_scaleUpDuration`. It is used only to build `retractDuration`, so I can read the field directly and drop the local. In `GetDefaultStartScale`, the flag is true when the absolute dot product of the direction with the up vector is below 0.5. That means the beam runs mostly sideways. `math.select` then picks `RoomWidth` when the flag is true and `RoomHeight` otherwise. The current name, `roomCenterAxis`, says nothing about that, so I'm renaming it `isHorizontal` to match what the test checks.

Both edits only touch names and locals. The comparison, the 0.5 threshold, the select order and every duration sum stay the same, so nothing else needs to change. Any existing test should still pass: vertical directions give the height, horizontal ones give the width, and the event timings are unchanged.